When a cloud resets, the count of clouds heading left or right keeps growing and never goes back down. The per-direction counts should stay accurate across resets, so that the balancing of cloud directions works after the first cycle.

In the reset routine, a random startPosition of 1 or 2 picks an end point, and either level.cloudsGoingLeft or level.cloudsGoingRight is incremented. The existing comment says it: the left and right flags on the cloud are never set here. The decrement branch elsewhere checks those flags before reducing a count, so after the first reset it skips, and the counts only rise. I fix this by setting left or right to true in each of the four places where a count is incremented. That way every increment has a matching flag for the later decrement. The alternative of decrementing without checking the flags would stop the counts from being paired with the clouds that added to them.

I still need to check whether the decrement code clears both flags. If left stays true from an earlier cycle while right is set now, a cloud could decrement the wrong count. A test should reset a cloud several times and check that the two counts together still equal the number of active clouds, and that neither count drifts upward.